The test suite has two fake servers for the assistant's API. The global search test borrows the notes tests' route-by-route fake. In that test, each endpoint's JSON and its query matching are written out by hand. The other shell tests instead describe the server's data as calls and notes. We want the search test, and the note tests, to run against that one shared fake by declaring data. Then search filtering, note lookup and refused writes are modelled once, and tests stop restating HTTP details.

Today the search test builds a FakeServer and registers lambdas for "GET /v1/calls/search" and "GET /v1/notetake/sessions". Each lambda checks whether the raw query contains "q=dentist" and returns a canned JSON string. The shared AssistantApi already serves "v1/calls/search" by filtering Calls on title, case-insensitively, against the parsed q parameter. It lacks three things: its notes list ignores the query, it cannot return one session by id, and it does not expose an ApiClient for NotetakeService. I will factor the title match into a shared Holds helper and use it for both calls and notes. I will add a per-id session route that returns 404 when the id is missing, and add Api() beside Client(). For unknown routes, the fallback changes from "POST gets 204, else 404" to "GET gets 404, else 204". That way PUT on speakers and PATCH on notes succeed without special routes, and a test opts into failure through Refuse.

Then FakeServer can go, and the note detail tests move over too. Their Path loses the leading slash, because AssistantApi keys routes without one. Refused edits become Refuse entries. The missing-note case becomes an empty AssistantApi. In the search test, I add a non-matching "Standup" note alongside the dentist note. The test should then pin down that only matching notes appear under conversations, the call appears under calls, and a pick opens the right record.